The schematic compile that runs inside event handling should run under its own distinct event type, as the code comment already says. Today it runs as an ordinary default compile, so nothing downstream can tell this internal pass apart from a normal one. A separate, recognisable event type is wanted for it. The field holding the EEPROM layout also needs a readable name.

Right now the handler saves the current event type, sets schematicCompileData.EventType to EApplicationEventType.Default, calls Compile, and then puts applicationEventType back on _compileProject. The comment above says the compile is forced to Bypassed, but the enum has no such value, so the code falls back to Default. Any code that reacts to the event type therefore treats this inner compile like a real default compile. I'm adding a Bypassed member at the end of EApplicationEventType and assigning it here. Appending it keeps the existing members in their current order. Reusing Default or some other existing value would keep the pass indistinguishable, which is the problem I'm fixing. Anything that switches on this enum probably needs checking for how it handles the new value.

The field passed as the out argument to createSettings and then on to assembleSchematic has the unclear name AX82Sd7HtV. I'm renaming it to e2Prom at both createSettings call sites, including the method that rebuilds the settings pack, and where it is passed to assembleSchematic. A test should check three things: Compile sees the bypassed type, _compileProject gets its original type back afterwards, and assembleSchematic receives the layout from createSettings for every event except WriteE2PROM and GetEEPROMProgramDataDetails.